The FennotroControl text box's TextType no longer offers the String, Integer and Double data types, yet this form's designer code still assigns them to txtSharh, txtName, txtCode and txtMablagHazine. Other forms, such as the CallerID and Ixledor sector forms, are in the same state. As a result these forms no longer build and cannot be opened in the designer. The fields should keep their current behaviour under the data types the control now offers: free-text fields stay free text and the code field stays numeric, so that data entry works as it did before.

Right now the form's InitializeComponent sets DataType on four FennotroControl fields. txtSharh, txtName and txtMablagHazine use TextType.String, and txtCode uses TextType.Integer. The control's type set has been reduced to a text kind and a numeric kind, so those members no longer resolve. The same references turn up across the related forms in the bg, CallerID and Ixledor namespaces. Any of them still using String, Integer or Double has to move too, or the build stays broken.

The mapping I'm using is String to Text, and both Integer and Double to Number. I'm keeping it strictly one-to-one and not reconsidering which fields "should" be numeric. txtMablagHazine looks like an amount field, but it currently takes any string, so it becomes Text, not Number. Changing its validation would be a behaviour change outside this task. The same applies to the CallerID fields such as txtBaudRate and txtDataBits, which stay text. I'm making the edits by hand in the designer code rather than re-dropping controls, so every other property stays exactly as it is: HistoryType, HistoryString, InsertVirgol, anchors and the rest.

One thing still needs a look. Number now covers both former Integer and former Double fields, so txtCode may start accepting decimal input where Integer used to reject it. If the control has no separate way to restrict to whole numbers, the code field's handling should be checked. The same check applies to the sector fields that were Double: they keep CheckTextValueString, and their InsertVirgol settings should still behave the same under Number. A test should confirm three things. Each affected form compiles and opens in the designer. txtCode and the sector amount fields reject non-numeric input. The name and description fields accept arbitrary Persian text as before.